Status bits on transfer orders are tested with bare numbers such as 256, 0x200 and 0x400 in several places. The reader cannot tell which flag is meant, and the values can drift apart. The checks should name the flag they test, with no change in behaviour.

The read-only check in this form tests Status against the literal 256. The comment says the bit keeps the item read-only unless the user holds the approval right. When that bit is set and the user lacks ZatwierdzaniePrzelewow, the method sets d to null and returns before any Enabled assignment. The grid row formatting elsewhere does the same thing with 0x200 for group split payment and 0x400 for VAT-only. I want one named set of flags in WelvaNex, next to E_Uprawnienia. Each site can then say Zatwierdzony, GrupowyMPP or TylkoVAT.

Local constants in each file would still let the values diverge, so the flags belong in the shared enum. Its members must equal 256, 0x200 and 0x400 exactly. The cast to int keeps the bitwise test and the "> 0" comparison as they are. A test should pin those three numeric values. It should also confirm that a status carrying only 0x200 or 0x400 does not trigger the read-only return. Other literal status checks probably exist and still need a look.